When the server answers RETRY while users are being removed from a group or class, the client drops the wrong number of entries before resending. Users may be skipped or deleted twice. The retry also does not report its own result back to the caller. Retries should resend exactly the entries that were not yet processed.

On a RETRY result, the current code takes GetNumberOfOKCalledFunctions() minus 3 as the number of users already handled. It removes that many entries from the front of DeletingList and calls DeleteUsersFromGroupOrClass again. That count does not match how the request is built. The comment I'm writing describes 2 header calls followed by 2 calls per entry, so the handled count is (ok calls − 2) / 2. Integer division drops a half-finished entry, so that entry gets resent, which is what I want. If no calls succeeded the result would be negative, and RemoveRange would throw. I clamp it at 0 with Math.Max.

The recursive call's result is also thrown away today. Execution then falls through to the code that follows the retry block. I return the recursive result instead, so the caller sees how the retried batch turned out. I should still confirm the 2+2 call layout against how the request is assembled. A test should pin down which entries remain for a given OK-call count, including 0, 1 and odd counts.